Deleting a repeating scheduled task from the task list can fail once the scheduler has moved its run time after the list was loaded. The task row stays behind while its recipients' table and assembly information are gone. Delete should remove the whole task regardless of its current time.

Right now the delete handler in frmTasks calls deleteOncetask, passing the Datetime and SNo taken from the grid row. That matches how a once task is cleaned up after it runs. For a daily, weekly, monthly, hourly or minutely task, though, the scheduler keeps rewriting Datetime. If the list was read before a run, the stored time no longer matches, and the Task row probably survives. DropTable and the Assemblyinformation delete are keyed by taskname, so those parts still go. I'll delete the Task row by Taskname through Deletetasks, the same way the assembly information is removed, and drop the once-task wording from the class summary. Keying on Taskname assumes names are unique, and the per-task recipients' table already assumes that.

The test should open the list before the hourly and minutely runs move the task's time, then click Delete. It should assert that the task leaves the grid, that ReadTask returns no columns, and that GetTheAssemblyInformation is empty.